In the two EPR request-building loops, the local variable that holds the result of UsbPDHelper.GetSupplyType is named tempStr. It is not a string; it is a PowerSupplyType. The name misleads anyone reading or maintaining the branch logic that decides whether a request data object is added. Give it a name that describes what it holds. Behaviour must not change.

Each of the two loops over the EPR source capability PDO list does the same thing first. It reads the supply field, calls UsbPDHelper.GetSupplyType on Supply.ParamValue, and stores the PowerSupplyType result in a local called tempStr. The code then compares that local against PowerSupplyType.FixedSupplyPDO. Only when it matches and RequestBlock.DecValue is at least 1 does the code go on to build a request data object. The name tempStr suggests a temporary string, probably left over from an earlier string-based check. A reader could easily assume a string comparison is happening there, which makes the fixed-supply branch harder to follow.

I plan to rename the local to supplyType in both loops and update the comparison that uses it. I am doing a plain rename rather than inlining the call into the if condition, because the variable names the concept clearly and keeps the condition short. The declared type and the compared value stay the same, so the emitted logic is identical. No new test is needed. Existing request-message tests should still pass, and it would be reasonable to confirm that a fixed-supply PDO with DecValue below 1 and a non-fixed PDO both behave as before. Other loops in the file may use the same pattern and still need a look.